In the session-log parsing code, the local that holds the parsed session length is called `temp2`, sitting next to an unrelated `temp`. That name hides what the value means and makes the duration formatting hard to read. Give it a name that says it is the session duration, with no change in behaviour.

Right now the parser splits the raw fields and reuses `temp` for the logout time's split parts. It then parses `data[3]` as seconds into a TimeSpan called `temp2`. `Duration` is formatted from that value's `TotalHours` (cast to int), `Minutes` and `Seconds`, each padded with D2. The name `temp2` reads like a second scratch copy of `temp`, but it is really the session length. Renaming it to `duration` fixes that. It does not clash with the `Duration` property because C# is case-sensitive, and reading `Duration = ... duration.Minutes` makes the relationship obvious.

This is a pure rename inside one block. The parse, the format string, the int cast of `TotalHours`, and the byte conversions below all stay the same. I'm leaving `temp` as it is, since it is reused for the split string arrays. Nothing outside this method refers to a local, so nothing else needs to change. An existing or quick test should pin the output. For example, 3661 seconds should still produce "01:01:01", and values over 24 hours should still show total hours rather than wrapping.